The shear calculation in this design-code module gives wrong results because two unit conversions are off. When the first strain estimate comes out negative, the fallback formula undercounts the concrete's stiffness. The cracking-strength input is also badly over-scaled. Design checks need both values to be correct.

When fpo is negative, the code recomputes it with the concrete and steel stiffness in the denominator. The steel term converts Es with 6894.8 and As with 0.0006452, which probably takes ksi times in² to kN, matching Mu/(dv/1000), Nu and Vu. The concrete term uses 6.8948 instead, so Ec·Ac is a factor of 1000 too small and the fallback fpo comes out far too large. The fix is to give the concrete term the same 6894.8 factor, so both stiffnesses are in the same units. Separately, fc is multiplied by 6.8948 before eq_8_4_1_8_1, a ksi-to-MPa factor. I believe fc is held in psi here, which needs confirming in the callers, so the factor should be 0.0068948.

The 3.2 MPa cap has probably been hiding the fc error, since an over-scaled input pushes fc_N to the cap almost every time. I will keep the cap and only correct the conversion, so inputs are not rescaled elsewhere. Tests should cover three things: a case that forces the fallback branch, compared against a hand calculation; a typical psi strength that gives fc_N below 3.2; and a high strength that still hits the cap.